The Sperrliste class no longer compiles against the rest of the project. The decryption helper now returns its error text as an output parameter, and the AG variant constant is spelled differently. Bring this file in line so the project builds and the AG variant still picks its own ini file.

Right now this file decrypts the Sperrliste into a temporary file by calling AesCrypt's EntschluessleDatei and passing the error string with ref. If that fails, it prefixes the error message and deletes the temporary file. GetDefaultConfigFileName chooses "SPRLSTAG.ini" when the variant is DakotaVariante.Ag and "SPRLSTLE.ini" for every other variant. Elsewhere the enum member is now DakotaVariante.AG. Other config classes such as the KuServer and OSTC ones already switch to AG, and LeseWert moves to out there as well. So the old spelling and the ref call probably no longer compile. I only rename the member and change ref to out. I leave the surrounding logic untouched.

Because err is assigned before the call, switching to out changes nothing at runtime. On failure the message still has the prefix added and the file is still removed. I still need to check the new EntschluessleDatei signature in AesCrypt. A test should confirm that the AG variant resolves to SPRLSTAG.ini and LE resolves to SPRLSTLE.ini. The TestSystemVerzeichnis helper can supply the variant for that.